When practical lesson slots are saved in a batch and the same control instance saves more than once with the execute flag on, every earlier slot is written to the database again. Each save should store only its own pending slots once, so no duplicate lesson rows appear.

When EXECUTAR_SALVAR is set, the save path sends the contents of SqlCmdNew to SingleConnect.ExecuteQueryLivre. The braces are stripped and the text is lower-cased first. SqlCmdNew is a field, and nothing here empties it after the send. Each later save on the same instance therefore resends every INSERT or UPDATE queued since the instance was created, and a second slot saved through one MapasAulasPraticoControl produces a duplicate of the first. The simplest fix is to clear the buffer right after it is executed. That keeps batching, where calls without the execute flag go on accumulating, and it stops already-sent statements from being sent again. Recreating the builder elsewhere would spread the fix across more of the code.

The lower-casing of quoted values stays as it is. Besides clearing the buffer, I only update the comment so it states that the buffer is emptied after the send. A test should write two slots, 08:00 and 09:00, through one control with SalvarPerfomance and ExecutarSalvar set. It should then assert that exactly those two hora_inicio rows exist, in order, for that mapa id.